Issue 27.3: when making out a new customer invoice, there is no way to bill the flight tickets or low-cost bookings that have not been invoiced yet. The user has to retype each one as an invoice item, and the tickets stay listed as uninvoiced. From the invoice screen, the user should be able to open the uninvoiced flight tickets or low-cost bookings, tick several, and hand them over. Each should become an item as the centre's options describe. Each should then be tied to that invoice, so it leaves the uninvoiced lists and a booking's "Számla:" button opens the invoice.

Today the invoice screen has no entry point to either ticket list. The flight ticket list already has most of the plumbing to hand rows to a caller. daldelorFlightTicket__Copy collects the rows with selected=1, passes them back through UserData and cancels when none are ticked. Nothing connects it, though: the method has no Handles clause, and FilterOnBTN_Click and FilterOffBTN_Click have none either. On the main form, Paste_Command is enabled only for an InsertForm, so a list opened to feed its parent can never use the toolbar's Paste. On the low-cost booking list, ticking InvoicedTooBTN only reloads. The row filter and the @InvoicedToo parameter stay as they were when the screen opened, so invoiced bookings probably never appear, and their Számla: button cannot be reached.

I want to reuse those list screens rather than build a separate picker. They already know which tickets are uninvoiced, and the tick-and-copy path exists. I will add two buttons to daldelorInvoice, with a small menu behind the flight ticket one. The flight ticket handlers get wired. Paste is also allowed for a form opened as AS_CHILD_EDIT_PARENT. The InvoicedToo box sets both the filter and the query parameter before it reloads.

To mark each ticket with its invoice after saving, the invoice items need to remember their source. The detail table gets invdet_ft_UniId and invdet_fp_UniId, both defaulting to 0 for items not made from a ticket. Both are added to the detail select so the command builder writes them. How the items are named comes from the centre's options: ticket number and passenger for flight tickets, number and route for bookings. The centre also names the services used for the fare and for the tax.

Edge cases matter here. A flight ticket's tax has to go to a separate item under its own service and VAT rate, not into the fare item. The VAT summary is rebuilt from the detail rows, so it must come out right once those rows exist. A copy with nothing ticked must still cancel cleanly.

The test drives the whole flow through the UI. It inserts two services: 901 at VAT 1, used for both the fare and the bookings, and 902 at VAT 5 for the tax. It sets the centre options, then inserts two flight tickets at 12700 with 3000 tax and two bookings. For each kind it opens a new invoice, clicks the button (for flight tickets, also the first menu entry), and ticks both rows of the list that opens. It checks that Paste is enabled, closes the list with InsertBTN and saves. Then it pins down the following:
- Both flight tickets carry the first invoice's id.
- The invoice total is 31400.
- The fare item for 1111111111 KOVACS/JANOS has a net price of 10000.
- The VAT for rate 1 is 5400.
- Both bookings show the second invoice in isvFapadTicket.
- A booking item is named L11111 BUD-LTN.
- No ErrorForm was shown.

Finally, the test checks that a fresh flight ticket list and a fresh booking list are both empty. It then ticks InvoicedTooBTN on the booking list and presses InvoiceBTN. The invoice that opens must be the second one. That check covers the filter fix and the link back from booking to invoice.